The router-table pod getters (name, X position, Y position and degree string by pod index) work only in the 2D bench view. They read the 2D bench model directly, so in the 3D view they read a bench that does not exist there and fail. Callers that list or report pods need the same answers in both views. In 3D, the getters should return each pod's name, X, sign-reversed Y, and degree string as the 3D bench holds them, formatted the same way the 2D view formats them.

Right now GetNamePodOnRTBench, GetXPosPodOnRTBench, GetYPosPodOnRTBench and GetStringDegreePod all go straight to banco.mod.piano.PodsList[nPod] with no type check. The existing comment already says that banco exists only in the 2D view, so in the 3D view these calls fail. The 3D view keeps its model internally, but banco3D.GetBench() exposes the bench, and its RouterTablePods carry Name, XPod, YPod, BaseAngle and PodAngle. I branch on _type == BenchType.type3D and read from there, leaving the 2D path as it is. I could push a common interface down into both views, but that is a much bigger change. A type check matches how the class already distinguishes the two views.

Each getter has to match the 2D semantics exactly. The 2D Y getter returns -Posizione, so the 3D branch returns -YPod, which is probably the same quantity in that model. That is worth confirming. The degree string is the trickiest part. In 2D the pod's GetStringDegree builds it. In 3D I rebuild it: the base angle formatted "0.###" followed by "°\n". When the pod's type has PodRotation == PodRotationMode.Complete, the string becomes base and pod angle separated by ";". The type comes from banco3D.ventTypeHash keyed by pod name and cast to VentosaDaD. A pod whose name is missing from the hash would throw, so I should check that every RouterTablePods entry is registered there. I also need to check that GetPodsCountOnRTBench counts the 3D pods, since nPod is bounded by it. If it does not, it needs the same branch.

A test should build a 3D bench with pods of both rotation modes and assert four things: the name and X match, Y comes back negated, the degree string has one angle for non-complete rotation, and it has two angles for complete rotation. It should also confirm that 2D results do not change.